In the gradient setup code, a local variable named `startPoint` holds the rectangle's top-left corner. Its name is easy to confuse with the `StartPoint` property it is assigned to, and it hides what the point actually is. Rename it so the code reads clearly, with no change in gradient behaviour.

The local `startPoint` is built from `r.Left` and `r.Top`, so it is the rectangle's top-left corner. The only place it is used is in the `FromBottomRight` branch, where it is assigned to `StartPoint`. Two names that differ only by case make that line look like a no-op or a typo. They also suggest, wrongly, that the local is the start point for every direction. The nearby comment already explains that `FromBottomRight` starts at the top-left corner, so naming the variable `topLeft` matches the comment and the meaning.

I am renaming it rather than inlining a new `PointF` in the case. The rename keeps the points computed together, alongside `endPoint1` and `endPoint2`. Only the declaration and that single use change. Behaviour is identical, so no new test is needed beyond the existing gradient tests still passing. I should check that the method has no other reference to the old name.